Traffic cars and buses are reused: when one is placed in a lane again with setPosition, it never changes lane a second time. The "turned" state and the distance origin from the first spawn carry over. A car that starts straight (heading 0) never begins the manoeuvre at all. A car re-placed in the middle of a change keeps its old steering and braking. Re-placed vehicles should behave like fresh ones: drive straight until the lane-change distance is covered from the new spot, then change lane again. Several band checks also leave gaps or cannot match.

The scripts for Car1, Car2 and the bus measure distanceCovered as the current z minus startPoint. startPoint is recorded in Start and nothing else touches it. Lane change starts only while turned is false. Once a Navigate coroutine reaches its end band, it sets turned to true, and setPosition never clears it. setPosition only sets the lane, makes the object active, clears activated and resets the heading. So a pooled vehicle sent back into traffic keeps turned true and changes lane no more. Even if it did, its distance would still be counted from where it first spawned. If it is re-placed mid-manoeuvre, it also keeps whatever inputSteer and braking speed it had.

There is a second blocker. The navigation routines are wrapped in a check that eulerAngles.y is not 0. Because setPosition resets the heading, a freshly placed car sits exactly at 0 and never enters any band. This check has to go so the bands themselves decide what happens at 0. I want setPosition to reset the whole lane-change state: clear turned, call setSpeed(false), zero inputSteer, and set startPoint to the current z. Doing this inside setPosition keeps the pool's contract in one place. The alternatives are spawning fresh objects or having every caller reset fields, and both would leak this detail outward.

While reading the bands I found real defects. In the left-to-middle routines, one band is "at most 5 and above 2" and the end is "below 2". A truncated value of exactly 2 matches neither, so the car just drifts through a dead zone. I'm making the end "2 or less", which now means within 0.75 units rather than 0.25 or 0.5. Middle-to-left in Car1 ends at 30 or more instead of above 30, probably for the same reason. In the bus, the steering conditions for 5 to 40 degrees and the ranges near 360 are written so they can never match ("at most 5 and at least 40"). The first test, "at least 5", also swallows every heading of 5 or more. I'm rewriting them as real intervals. As a result, a bus in the left lane at heading 10 now gets the gentler 0.2 steer rather than 0.5, and the expected steer in the existing bus test row drops from 5 to 2. In Car2's narrow band, headings above 8 were treated as angled right even at 340. I'm limiting that branch to 330 or less, so a car angled back across the road no longer steers the wrong way.

Comments need updating with the code. In Car1, one comment says the distance is not reset by setPosition, and another says nothing clears turned. The doc text for the end thresholds in all three scripts also needs the new limits, and the setPosition summaries should say the lane change starts afresh.

For edge cases, I need to watch a vehicle that is re-placed and then stepped at once. Its distance is then 0, so it must drive straight at full torque with no steer or brake. A vehicle placed at heading 0 must now fall into a band and steer. A vehicle just short of the centre at a steep heading, such as Car2 at x -0.8 and heading 340, must get sensible steering.

The LaneChange theory should gain a steerAtZero parameter and a loop that does two re-placements, at z 300 and 400. Each time, setPosition followed by one step should give (0, fullTorque, 0). Moving 50 further on and stepping again should give (steerAtZero, torque, brake). Doing it twice proves the reset works more than once. I'll add a Car2 left-lane row at -0.8 and 340 to cover the narrow band.